Every test class that drives the game through the player (main menu, gameplay, regions, extras and probably others) carries its own copy of the same scaffolding. Each one sets up a fresh temporary data folder, points PERSISTENT_DATA_PATH at it, captures the console log and restores everything afterwards, and each has its own helpers for restarting the game, typing commands and collecting logged errors. The copies have already begun to drift apart. Any fix to the setup has to be made in every class. I want this scaffolding shared in one place, with each test class keeping only what is specific to it.

The extras tests currently implement IDisposable directly. Their constructor saves the old PERSISTENT_DATA_PATH, creates a "cr-extras-" folder named with a GUID, redirects Console.Out into a StringWriter and turns on Engine.LogToConsole, and Dispose undoes all of that. The class also has private Run, Do and Errors helpers. Run ends any running player, clears FreshProcess and starts a new GamePlayer. Do executes commands and returns the last output. Errors keeps the log lines that begin with "[Error]". The menu, gameplay and regions tests contain nearly the same code; regions even inlines Run's body in StartGame.

I am pulling this into an abstract PlayerTests base class. Its constructor takes a name that goes into the folder prefix, so the folders keep their per-class names ("extras", "menu", "game", "regions"). _player and _console become protected, since the subclasses use them directly. Run is virtual because gameplay needs its own version that also skips the tutorials. Dispose is virtual as well, in case a subclass has extra teardown. An xUnit fixture would be the other way to share this, but per-test state such as a fresh data folder and console capture belongs in the test class's constructor and Dispose, so a base class fits better.

For extras, the constructor chains to base("extras") and keeps only its own resets: unscheduling and clearing LocalNotifications and clearing ShareUtil.Shared. These run after the base constructor has redirected the console. That order is fine because they don't log anything of interest. RunReturningPlayer and the other helpers continue to call Run and Do, which now come from the base, so no call sites need to change. The [Collection("Engine")] attribute stays on each concrete class so that the tests still run one at a time against the engine's shared statics. The using directives left in extras may now be unused and should be checked.

Nothing here changes behaviour, so the existing tests are the check: every extras, menu, regions and gameplay test should pass unchanged, and Errors should still return empty where it did before. A temp folder left behind after a run would point to a teardown mistake.